The connector routing code is hard to read because the list of points it builds and returns has a throwaway name that suggests a temporary scratch value. The same problem shows up in several other places in the project, where locals carry numbered or generic names that say nothing about their contents. I want those locals to have names that describe what they hold, so the code reads clearly to the next person maintaining it. The routing, evaluation and drawing behaviour must stay exactly the same. This is purely a readability cleanup.

CalcPath takes an OrinocoConnector and returns the list of points that a connector line is drawn through. It gets the outgoing position with FLOW_OUT and the incoming position with FLOW_IN, then picks a route. In the first outer branch, a distributor whose PositionOut is more than 18 px off centre gets a horizontal-first route. Otherwise the line makes an elbow at the mid y when the x values differ by more than 3. If they are that close, the line is a single vertical segment at the averaged x. The other outer branch routes around the right or left side when there is more than 10 px of clearance, dropping 15 px first unless a distributor's PositionOut is more than 18 px off centre, and entering from 20 px above the target. When no clearance exists, it draws a straight line. Every branch appends to one local list called tmp, and that list is what the method returns.

That name is the problem. tmp makes the list look like an intermediate buffer, but it is the result of the method. Someone reading a branch such as "tmp.Add(new Point(compInPos.X, compInPos.Y - 20))" has to look back to the declaration and then down to the return to see that these are the route's vertices. A name that says the list is the route makes every Add read as "the line goes through here". The same pattern appears in the other files in this cleanup: function2, value2, list2, flag, textToSet2, g2 and fun1 all get names that describe their role.

I am limiting this to a rename and not restructuring the method, even though the code invites it. The midpoint expressions are repeated several times within each side-route branch and could be pulled into locals or helpers. The left-hand branch adds ComponentIn.Width where the mirrored branch adds ComponentOut.Width, which the comments already call out. Pulling out helpers or touching that asymmetry would change how the code reads in ways a reviewer has to check numerically. Mixing that into a rename would hide any behavioural change inside a large mechanical one. If the asymmetry deserves attention, it belongs in a separate change with its own justification.

The rename is local to the method, so nothing outside CalcPath can observe it. I only need to confirm that the new name does not collide with anything already in scope. The method is static and its other locals are compOutPos, compInPos and middleX. A lowercase name does not clash with a type like System.IO.Path, because C# is case-sensitive. Every occurrence must change together, including the Add calls in all branches and the final return. Missing one would fail to compile, not misbehave silently, and that is a useful safety net here.

For the other files, each rename has to cover all uses within its scope. In the computation code, value2 is assigned in two branches and used to build the Leaf, and the cell-reference call uses it too. The drawing method's Graphics local is used for fills, strings and the final Dispose. The config view's function lookup local appears in many label assignments. I also want each new name to not shadow a field or parameter in its enclosing method, which I still need to check per file.

A test should pin down that CalcPath returns identical point sequences for representative configurations. These are a distributor with a large PositionOut offset, nearly aligned ends within 3 px, widely separated ends, a right-side detour, a left-side detour and the straight-line fallback. Beyond that, a clean build and the existing evaluation and rendering behaviour staying unchanged are the real checks, since no logic is meant to move.